The network-objects debug classifier's drillship predicates bind the matched component to a generic `val` variable. One of them doesn't even use it. Please give these bindings meaningful names and discard the unused one, so the classifier is easier to read. Behaviour must stay identical.

In `m_classes`, the three drillship entries ("PlayerDrillships", "CogDrillships", "OtherDrillships") each call `TryGetComponentSafe<TrainWagons>(out var val)`. The first two read `val.Crew.IsPlayerOwned` and `val.Crew.IsAiOwned`. The third binds `val` and never reads it. The `Submarine` entry already uses `out _`. The name `val` says nothing about the `TrainWagons` instance, and the unused binding is noise. I'll rename the used bindings to `wagons` and change the third to a discard, `out _`, which matches the Submarine style. I'm keeping the lambdas rather than pulling out a helper, because this is a naming cleanup only.

The conditions, the order of entries and the class names all stay as they are, so classification should be unchanged. I'm also renaming the generic `val` in `NetworkParentSegmentBands`' dequeue loop to `element` for consistency. There's no logic to test. A compile check, plus a glance at the debug classification output if one exists, is enough to confirm that nothing has changed.